The CSV and naming components are cluttered with casts that add nothing: nulls cast to their own type, arguments cast to `object`, lambdas wrapped in explicit `Func` casts, and a row cast to `IEnumerable`. This noise makes the components hard to read. Remove it without changing what any component outputs.

In the row-deconstruction component, `SolveInstance` starts `ghCsvRow` as `(GH_CSVRow)null`. It stops quietly when no row arrives or the row holds no value. Otherwise it passes `(IEnumerable)csvRow` to `da.SetDataList`. The `IEnumerable` cast is the only reason `System.Collections` is imported. The comment says the row is enumerated as its list of values, so `csvRow` probably implements `IEnumerable` already and converts implicitly. If so, the cast and the using can go. I still need to confirm that `SetDataList` has no competing overload that would make the call ambiguous or bind differently. The typed null initialiser can become a plain `null`.

The sibling CSV and naming components need the same treatment. That means dropping `(object)` on `SetData` arguments, `(Func<…>)` around lambdas, `(IEnumerable<object>)` around `Select`, and `(INamingSetup)` on setups passed to `GH_NamingSetup`. In one of those files, `System.Collections.Generic` becomes unused and should go too. Nothing here should change behaviour. A test should confirm that a populated row still emits every value in order. It should also confirm that a missing input, or a row with no value, still leaves the output empty.